In workbooks set to the 1904 date system, the lookup functions that take a search mode and an optional not-found value can return wrong results. This affects both vertical and horizontal lookups and both array and range return values. Their comparisons and the conversion of the not-found value ignore the workbook's date system, so date-based lookups and returned values can differ from what Excel shows for the same file. I want every one of these lookup paths to follow the workbook's date setting, so that 1904-based files calculate the same as Excel. 1900-based files should behave exactly as they do now.

In this lookup evaluator, the not-found argument first gets a default where needed and is then normalised through IsTypeFunction.ReadFile. After that the code branches on whether the lookup runs vertically or horizontally. It then branches on the search mode. Modes of -1 and 1 go to one search routine and modes of -2 and 2 go to another, and a negative mode means a reverse search. Each routine is called twice, once for a literal array result (readArrayRow or readArrayColumn) and once for a range result (readRangeRow or readRangeColumn). Every one of these calls gets state.Html4Colors as its third argument, and the ReadFile call gets it as its second.

That argument is the problem. The value in that slot is probably the workbook's date-system flag, used to compare values and convert them to and from dates. Html4Colors, going by its name, is a colour-output setting and has nothing to do with dates. So a workbook saved with the 1904 date system is probably evaluated as if it used 1900, unless the colour flag happens to line up. Lookups against date values, and the not-found value that comes back, can then be off. The state object already exposes Dates1904, which is the flag these helpers should get.

The fix is to pass state.Dates1904 wherever state.Html4Colors is passed now. That covers the ReadFile normalisation and all eight search calls: TracePage.ToTimeStamp and TracePage.ReceiveNull for vertical lookups, and MetaReader.ReverseMap and MetaReader.GetPart for horizontal ones. I don't want to fix only the path that shows the symptom. Every branch has the same wrong argument, so missing one would leave, for example, horizontal binary search or array returns giving results that disagree with the range version. The helper names are unclear and don't say what the flag is for. So I'm keeping the call shapes exactly as they are and changing only which flag is read. The other arguments stay untouched: the reverse-search boolean, the literal false in the ±2 calls, matchType, notFound and the row/column readers.

The same pattern appears in several sibling lookup implementations. Each has a ReadFile call on the not-found value and the same set of mode-based search calls, named TreeNode, TrieNode, DbiDbgHdr, EchoModule, MouseLLHook and NullProxy there. There is also a matrix-style match loop that passes workbookInfo.Html4Colors both to VarWrapsVar and to ReadFile. All of them need the same change, or the functions will disagree with each other on 1904 workbooks. I still need to search the rest of the project for any other place that passes Html4Colors where a date flag is expected.

There are a few edge cases. When the not-found argument is omitted it becomes ErrNA, and an error value should probably pass through ReadFile unchanged whichever flag is used. Search modes outside ±1 and ±2 still return ErrValue. Workbooks in the 1900 system should see no change once the right flag is read, as long as their colour setting didn't previously push them onto a different path.

Tests should use a workbook with Dates1904 turned on and Html4Colors set the opposite way, so that a wrong flag actually shows. The lookup keys should be dates, and the not-found value should be a date as well. The tests should cover all four search modes, vertical and horizontal orientation, and both array and range return arguments. The expected values should come from Excel. A matching 1900-system workbook should confirm that existing results stay the same.